The databrowse data contract classes (BrowseMode, BrowsePaging, JobInfo, JobInfoList) describe field types and attribute lookups with bare numeric casts such as (PrimitiveType)2 or (AttributeEnum)36. Reading or reviewing them means looking up what each number stands for. A wrong number would pass review unnoticed and only surface as a serialization problem. Sibling contract files are getting the same cleanup. I want these metadata methods written with the named enum members so the intent is readable at a glance. Every field definition and attribute lookup must behave exactly as it does today.

Each contract class here carries the same hand-written metadata. getFieldDef switches on a field tag and builds an Fdef with a name, a PrimitiveType, the tag and two flags. getAllFields lists the same Fdefs. A per-field attribute lookup switches on AttributeEnum to hand back XmlAttributeAttribute, XmlElementAttribute, ListAttribute or IMWSDataMember. A class-level lookup returns SerializableAttribute, the XmlRootAttribute with its root name, or IMWSDataContract. Every type code and attribute key is written as a cast integer, so "mode" is (PrimitiveType)2, "startPath" is (PrimitiveType)8, and the attribute cases are keyed on 34, 35, 36, 37, 25, 39 and 40.

Nothing is broken at runtime. The problem is that the numbers carry no meaning for a reader. The comments already strain to explain them: the JobInfoList lookup says a list field answers code 37 rather than 36 and also code 25. That shows how much a reader has to hold in their head. The code also relies on getFieldDef and getAllFields agreeing on name, type code and tag, and that is much easier to check by eye when both say PrimitiveType.UInt32 than when both say 2.

I will replace each cast with the matching named member. For PrimitiveType: 1 becomes Int32, 2 UInt32, 5 Int64, 8 String, 11 Bool and 13 Class. For AttributeEnum: 34 becomes Serializable, 35 XmlRoot, 36 XmlAttribute, 37 XmlElement, 25 List, 39 IMWSDataContract and 40 IMWSDataMember. Before committing to this mapping I need to confirm it against the actual PrimitiveType and AttributeEnum definitions, because the whole point is that the underlying values do not move. The other contract files being cleaned up use the same names, for example Bool for 11, Int64 for 5, String for 8 and Enum for 17, which is reassuring. I will still check the definitions rather than trust the pattern. The alternative of adding local named constants in each class would only spread the mapping further, so using the enum members directly is the better fit.

Everything else stays as it is: field names, tags, the list and enum flags, the XmlRoot names with their empty namespace and IsNullable=false, the "databrowseMsg.JobInfo" ListAttribute string, and the case ordering. The case labels remain compile-time constants, so the switches still compile. If two enum members happened to share a value, the compiler would flag a duplicate case, which is a useful check. The comments that speak of codes 37, 36 and 25 still read correctly as values, though they are probably worth a look afterwards so they name the members too.

The same cleanup is happening across the sibling contract files. There the type is written fully qualified as XmlManagedMsg.PrimitiveType, while this file uses the short names. I will keep the naming style each file already uses rather than mixing styles within one file. Any further contract classes still using numeric casts probably want the same treatment, and I still need to look at them.

A test should pin behaviour before and after. For each of these classes it should check that getFieldDef returns, for every known tag, an Fdef with the same name, PrimitiveType value, tag and flags, and that it returns null for an unknown tag. It should check that getAllFields returns the same set of entries. It should also check that each attribute lookup returns the same attribute type, with the same constructor arguments, for each enum key, and null otherwise. Comparing the numeric value of each PrimitiveType against today's code would catch any mapping slip directly.